The VB source uses two-space indentation, but the IDE's default for Visual Basic is four spaces. Because of this mismatch, editing any file shifts lines and clutters reviews. The project's files, including the App module's window globals, should be reindented to four spaces with no change in behaviour.

Right now the Windows region of the App module indents its six form globals by two spaces: gFrmMap, gFrmMdiFileManager, gFrmNavRemoteDevices, gFrmNavSimulator, gFrmAttribTrackStats and gFrmAttribTrackGraphs. The enum module, the frmMdi partial with the save handlers and the NavigationTests class are in the same two-space style. Visual Basic editors reformat to four spaces, so every touch makes unrelated whitespace noise. I want the whole codebase in one pass, not file by file as they get edited, so the churn lands once and later histories stay readable.

Only leading whitespace moves. The region directives stay at column zero, and the declarations keep their names, types and Friend access. The enum members, comments and doc comments keep their order and values, including the Gis and Ozf aliases in eVisType. VB does not care about indentation, so nothing should behave differently. The existing tests, such as the NMEA replay test in NavigationTests, should still build and pass unchanged as the check. Line continuations inside lambdas need a look so they still line up.